The menu and the base screen control each declare their event with hand-written add and remove accessors. These accessors use a retry loop over a private delegate field, which makes a simple notification look complicated. The base control's constructor also looks up the current process name and then never uses it. Both events should read as ordinary event declarations and keep the same behaviour for subscribers: `MenuClick` on the menu and `ActivityUpdate` on screens. The dead constructor code should go.

Right now `Menu` keeps a private `menuClickHandler` field. `MenuClick`'s add and remove combine or remove the new delegate and swap it in with `Interlocked.CompareExchange`, retrying until the swap succeeds. `BaseUserControl` does the same thing for `ActivityUpdate` through its field `dg`, using the `+` and `-` delegate operators. A field-like event declaration in C# already gives add/remove accessors that update the backing delegate atomically. So the hand-written loops add noise and a second name for the same delegate, and they gain little. Writing `public event ActivityHandler MenuClick;` and `public event ActivityHandler ActivityUpdate;` keeps the subscription semantics and lets me drop the private fields and the `System.Threading` using in the menu file.

The raise sites then have to refer to the event itself. In the menu's click path, the check for `SendEvent` and a non-null handler and the call with `MenuButton.ButtonActivity` become `MenuClick`. `UpdateActivity` checks and invokes `ActivityUpdate` with `Activity`. Both sites read the delegate once for the null test and again for the call, just as they read `menuClickHandler` and `dg` now, so I'm not changing that pattern here. Subclasses and other classes only subscribe through the public event, so external callers should need no changes. I'd still check that nothing reaches the old private fields by reflection or similar.

In the `BaseUserControl` constructor, the process name and the "devenv" index are computed and then thrown away, so I'll leave the constructor empty. A test should subscribe two handlers, remove one, trigger the menu click with `SendEvent` true, and assert that only the remaining handler sees the activity. It should also confirm that raising with no subscribers does nothing, for both events.